The operation code names the compiler emits are hard to read and inconsistent. Some mark the single-word form with a trailing "8" and others mark the multi-word form with "M". Names like "Home", "Indirect" or "Allocate" don't say whether the instruction touches a local, a field, a static location or the heap, and one store variant is called "AsIndirect" though it only writes a local. The unsupported-opcode error also uses a different spelling than the rest of the code. I want one naming scheme across the instruction set so the compiler stays readable, while the compiled output stays exactly the same.

Today the translator picks among many operation codes. For the implicit `this`, and for single-word parameters and locals, it emits `LoadHome8` or `StoreHomeAsIndirect8`. For multi-word ones it emits `LoadHome` or `StoreHome`. Taking the address of a parameter or local is `LoadAddressOf`. Field access goes through `LoadHomeIndirect8`, `LoadHomeIndirect`, `LoadHomeIndirectM`, `LoadHomeIndirectXM`, `StoreHomeIndirect8` and `StoreHomeIndirect`. Statics use `LoadStaticField8`/`LoadStaticField`, `StoreStaticField8`/`StoreStaticField` and `LoadAddressOfStaticField`. On top of that there are `DuplicateM`, `PopM`, `NewArrayM`, `LoadElementAddressM`, `Allocate` and `LoadConstantDouble`. The "8" suffix sits on the single-word form in some families, while others mark the multi-word form with "M" or leave it unmarked. "Indirect" sometimes means a field reached through a reference and sometimes nothing at all. That is the whole problem: the names don't follow a rule, so each call site needs its comment to be understood.

I settle on one scheme. The plain name is the single-word form, and a "Sized" or "Several" suffix marks the form that takes an explicit word count. The noun names the storage: Local, Field, ValueTypeField for a field read out of a value on the stack whose type size is known, and Absolute for static storage. "Home" always means "push the address of". That gives `LoadLocal`/`StoreLocal` with sized variants and `LoadLocalHome`. Fields get `LoadField`, `LoadFieldSized`, `LoadValueTypeField`, `LoadValueTypeFieldSized`, `StoreField`, `StoreFieldSized` and `LoadFieldHome`. Statics get `LoadAbsolute`, `StoreAbsolute` with sized variants and `LoadAbsoluteHome`. The rest become `DuplicateSeveral`, `PopSeveral`, `NewArraySized`, `LoadElementAddressSized`, `New` and `LoadDoubleConstant`. I prefer renaming outright over adding aliases next to the old members, because two names for one code would bring back the confusion I'm removing.

The rename must not change what gets emitted. I still need to check that the enum declaration keeps each member's numeric value and that any mnemonic or listing table keyed on these codes is renamed with it. The operands at each call site stay as they are. For example, the value-type field load still passes the type size before the field offset, the sized one still passes type size, field size and offset, and `New` still gets the reference type size and the derived locals count. Only the identifier at each call changes.

While I'm at it, `Errors.ErrorCode.UnsupportedOpcode` becomes `UnsupportedOperationCode` to match the "operation code" wording used everywhere else. The error enum and anything that maps codes to messages or numbers must follow.

The calls to `Math.Max`, both here when folding a callee's `MaximalStackSize` into the caller's and in `ReportMaxStackFromTask`, become `System.Math.Max`. Probably something named `Math` becomes visible inside the `Melbenex.Tama` namespaces with these changes and would shadow `System.Math`. Qualifying fully avoids the ambiguity without touching the `using` directives. I should search for other unqualified `Math.` uses in those namespaces. The semantics stay a maximum, not a sum, as the existing comment says.

For testing, the strongest check is that compiling a set of representative methods gives byte-identical output before and after. The set should cover `this`, single- and multi-word parameters and locals, address-of for locals and parameters, instance and value-type field loads and stores, static loads, stores and addresses, `newobj`, arrays with one-word and multi-word elements, dup/pop of large types, double constants and an unsupported opcode that halts. A listing or disassembly test should then confirm that the new mnemonics appear and the old ones are gone.